The layer manager can't be tested outside AutoCAD on Mono. Its text lookup fails because loading the assembly's WPF-dependent attributes breaks there. Its resource classes are also hidden from a separate test project. Tests need to build the layer list and its images, so both have to work and be reachable from another assembly.

Right now LocalResources builds a ResourceManager from typeof(LocalResources). A ResourceManager inspects the assembly's attributes before it reads anything. One of those is ThemeInfo, which can't load where WPF is missing, as under Mono. So the first GetString call fails before any text comes back. I won't work around this with a different ResourceManager constructor, because any of them still goes through the same attribute path. Instead I'll read the embedded "Autodesk.AutoCAD.LayerManager.LocalResources.resources" stream directly with a ResourceSet. GetString's body still needs a look to confirm it works against a ResourceSet. The manifest name also has to match the embedded resource exactly, or GetManifestResourceStream returns null.

The new test project calls GlobalResources.GetObject("ListView_Images") to fill the ImageList that LayerViewManager takes. So GlobalResources and LocalResources become public rather than internal. Tests should then build a manager and a LayerGrid on Mono, and the grid test should check the names and on, freeze and lock states of the listed layers.